The field property accessors in LourFly, and in many sibling wrapper classes, name their computed field pointer inconsistently: value, obj, val, objPtr, value2. In getters a local called value is easy to mistake for the setter's implicit parameter. In setters that already use value, names like value2 hide what the pointer is. Readers keep having to work out whether a local is the object, the field slot, or the data. I want one clear naming convention for these pointers across the wrapper classes. Behaviour must stay exactly the same: same offsets, same reads and writes, same null handling.

Each field property in LourFly computes an address the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset that il2cpp_field_get_offset reports for the field's NativeFieldInfoPtr, and dereferences the result as the field's type. The value fields targetPosition, theRow, arrived, timer and shootCount read the result directly as Vector2, int, bool, float or int. The reference fields shootPos and lour first read an IntPtr and then return null for zero or a pooled wrapper via Il2CppObjectPool.Get. In every one of these getters the computed address sits in a local named value.

That name is the problem. Inside a property, value is the setter's contextual parameter, so a getter local with the same name reads as if it were the incoming data. It is really the address of the field slot. The sibling classes make this worse with their own names: obj in Plant and Stage, val in GardenBattleManager, objPtr in the Abyss menus, and value2 in Chunk's setter, where value is already taken. CreateZombie's board setter also uses value2, but there it holds the object pointer, not the field address. So the same concept carries a name that says nothing, or something wrong, depending on the file.

I am settling on fieldAddress for the object-pointer-plus-offset result, because that is exactly what it is. Where a local holds only the object base, as in CreateZombie's setter before it calls il2cpp_gc_wbarrier_set_field, I am using thisPtr so the two roles stay distinct. I considered folding the address arithmetic into a shared helper. That would change the shape of every accessor and mix a behavioural refactor into what should be a pure rename, so I am not doing it. The intermediate names intPtr, ptr and num, which hold the loaded pointer, stay as they are for now. They already read as "the pointer stored in the field", and renaming them too would widen the change without making it clearer.

The edge cases are about keeping semantics identical. The expressions are unchanged apart from the identifier, including the different cast forms: (int) in most files, (nint) in Plant, and (int)(UIntPtr) in Chunk. Those casts should not be normalised here. Plant's getter dereferences the address twice, once into intPtr and again in the null test. That is odd but harmless, and it stays as is with only the name updated. In setters that write through the pointer, such as Stage's sun, cameraMoveSpeed, mousePosition and mouseType, or Chunk's position, the renamed local must not collide with the value parameter. It does not, just as the old names did not.

The same rename has to reach every wrapper class with this pattern: Plant, CreateZombie, Stage, Chunk, GardenBattleManager, AbyssBuffIcon, AbyssCheckInBag, AbyssCheckSellMenu, AbyssBuffButton, and probably others still to be checked by searching for il2cpp_field_get_offset. The LourFly setters keep their existing bodies. Whether any of them use a local that should also be renamed still needs a look. The existing comments, about in-place writes, null mapping and single-byte bools, stay valid and need no edits.

Since nothing behavioural changes, a test should pin down that round trips still work. Setting and then getting each value field returns the same value. A reference field holding a zero pointer reads as null. A non-zero pointer yields the pooled wrapper for that same native object. Compilation itself catches any shadowing mistake between fieldAddress and value.